When the SessionMaker scene starts up with a session already loaded, the text subliminal settings view model never picks that session up, so editing the opacity fails. Separately, starting a new session leaves the previous session's subliminal pictures behind. Tests need a way to simulate a program restart and catch both problems.

The test fixture's constructor resets EngineLoop, clears the EventBus subscribers, nulls out CurrentSessionModel's _currentSession and _sessionIcon, and sets _hasUnsavedChanges to false. All of that happens only once per test. To reproduce "quit, reopen the SessionMaker, load a file", a test has to repeat exactly that teardown partway through. So I'm moving the reset steps into a protected static Restart() and having the constructor call it. The environment setup and the empty Console input stay in the constructor.

The bug itself lives in SubliminalSettingsViewModel. It leaves currentSubliminalSettings null until a session event arrives, and its getters throw while that field is null. The fix is for Start to call OnEvent with a SessionLoadedEvent whenever CurrentSessionModel.hasSession() is true. I also want the new-session path to call ReloadAllPicturesForSession so stale pictures are cleared.

The tests should restart, reopen the SessionMaker, load the file, and then check two things: the opacity shows as 0.5, and editing it to 0.3 reaches MaxOpacity. A second test should check that Ribbon/New empties the picture names.